The analysis results name their tuple parts Size and Path, the same names the Analyze page's row objects use. This makes it easy to confuse raw results with display rows, and Size does not say what unit it holds. The results should use names that show the unit and read as plain data.

Right now `Finding.Items`, `Biggest` and `OldFiles` are lists of (Size, Path) tuples, and `Types` is (Ext, Size, Count). Those Pascal-case element names look like bindable properties, but they are only ValueTuple field aliases. The page probably has to copy them into its own row objects, which expose `Size` and `Path` properties under the same names. I want the raw data clearly apart from the UI rows. Renaming to lower-case `bytes`/`path` and `ext`/`bytes`/`count` does that, and `bytes` states the unit. A wrapper record is another option, but it would be heavier than these simple tuples need.

Element names exist only at compile time, so nothing changes at runtime, and positional deconstruction keeps working. Every consumer that reads `.Size`, `.Path`, `.Ext` or `.Count` still needs a look and an update, including the code that fills `Findings`, `Types` and the TopN collections. Anything that turns these tuples into rows for the page or list windows probably needs the same check. The `Finding` doc comment about Total possibly exceeding the sum of Items stays true. The build is the main check; beyond that, a test should confirm that sizes, paths and type counts come out identical after the rename.